Diagnostic areas whose last bit falls exactly at the end of the descriptor's bit range are treated as in range. They are decoded even though that bit lies one past the descriptor's data. Such areas should be skipped so that only areas wholly inside the descriptor are reported.

The loop over diagAreas keeps an area when lFirstBit >= offset and lLastBit <= offset + desc.Length * 8. It then reads a value through GetValue and builds a DiagMessage from diagArea.GetText(value). The descriptor spans bits offset through offset + desc.Length*8 − 1. That means the upper bound is exclusive, while lLastBit is the index of the area's final bit, which is inclusive. The <= lets through an area whose last bit is the first bit past the data. GetValue then probably reads beyond desc or reads the wrong bit, and the operator sees a message that doesn't belong to this descriptor.

The fix is to make the upper comparison strict (<) and to update the comment to say "at or past". The lower bound is already right, because lFirstBit is inclusive and >= offset is correct. I won't touch GetValue itself. It may be worth checking whether it makes the same off-by-one assumption. A test should use a descriptor of known length and check three cases: an area ending on its last bit is reported, an area ending one bit later is skipped, and an area starting exactly at offset is still reported.